Saving a budget preview to a file fails under Mono. Its WebBrowser has no rendering engine, so it has no Document, and the save handler dereferences it. On Mono the save should still write the budget's HTML to the chosen file. On Windows it should behave as it does today.

Right now the save button shows saveFileDialog1, which suggests "presupuesto" as the name and offers html, rtf and doc filters. On OK it writes webBrowser1.Document.Body.Parent.OuterHtml, using the encoding the document reports. Mono's WebBrowser has no engine here, so Document is null and the handler throws. The form already keeps the HTML it gave the browser in _HtmlString, so that is the content to write when there is no Document. I'll write it as UTF-8, because there is no document encoding to ask for. That should probably be checked against any charset the HTML itself declares.

I test for a null Document instead of checking for Mono at runtime. That keeps the Windows path exactly as it is and covers any host without a Document. A test should press the save button under Mono with a file name chosen and check that the file holds _HtmlString.